In several places a rotation matrix is declared with a throwaway initial value and then immediately overwritten by the result of CreateFromQuaternion. This dead assignment clutters the code and misleads readers. These spots should read as one clear declaration, with behaviour unchanged.

In this file, two nearly identical blocks build a Quaterniond from m_Quaternion, declare a Matrix4d named rotation as new Matrix4d(), and then on the next line replace it with Matrix4d.CreateFromQuaternion(q). The first value is never read, so it is pure noise. The same double-assignment pattern shows up in sibling code using Matrix4 with default(Matrix4), both for an object's GL transform and for a reset button's camera matrix. I'm collapsing each one into a single initialised declaration. That is a safe no-op because Matrix4d and Matrix4 are structs, and the zero value is discarded before any use.

I'm not pulling the two duplicated blocks into a helper. That would change structure beyond the cleanup. The camera matrix case reassigns cameraMatrix later for the theta rotation, so only its first declaration merges. The later reassignment stays. No behaviour changes, so existing rendering and rotation results should stay identical, and there is nothing new to test.